The string and byte-span convenience overloads for loading ULDs and loading or saving addon config (LoadUldByName, LoadAddonConfig, SaveAddonConfig) wrap the pinned name pointer in an explicit CStringPointer cast before they forward to the pointer overload. The same pattern repeats across many addon structs, including AddonMobHunt, AddonGlassSelect, AddonJobHudRDB1, AddonAllianceListX and AddonShopCardDialog. The cast clutters the helpers and ties them to one parameter type for the underlying call. These wrappers should forward the pinned byte pointer directly and keep their current behaviour, so they stay readable and consistent across all addons.

Each convenience overload works the same way today. The string version encodes the name as UTF-8 into a buffer and writes a terminating zero. The span version takes caller bytes as they are. Both then pin the bytes with `fixed` and call the pointer overload, casting `namePtr` to `CStringPointer` on the way. The comments already note the contract: the pointer is valid only inside the fixed block, an empty span pins as null, and no length is passed, so the bytes must carry their own terminator.

The cast is the only thing I am changing. It is probably redundant, either because the pointer overloads accept a `byte*`, or because `CStringPointer` converts implicitly from one. In either case the explicit cast adds noise and commits every wrapper to a particular parameter type. I still need to check which of the two holds. I could leave the casts in, or swap them for a helper, but passing `namePtr` straight through is the smallest edit. It also keeps every addon identical, and I will apply it across all the structs that share the pattern, not only AddonMobHunt.

The edge case to watch is overload resolution. A raw `byte*` must bind to the native pointer overload and must not bind to the string or span wrapper, which would recurse. A `byte*` does not convert to `string` or `ReadOnlySpan<byte>`, so it should not reach those. I still want the compiler to confirm this for every affected struct.

Encoding, null termination, pinning and return values stay as they are. A test should call each string and span overload and check two things: that the native side receives the same zero-terminated bytes, and that an empty span still arrives as a null pointer.